Finishing the MultiMove setup wizard can fail with no sign of it. If the work object unit dialog is closed without picking a unit, the finish is rolled back and the exception is dropped, so the user gets no error and does not know why nothing happened. The same silent catches exist in the wizard's step handling and in the path/checkbox controls. Separately, any action instruction such as WaitTime inside a SyncMoveOn section stops sync IDs from being written, when only SyncMoveOff should do that. Failures should be logged, and sync sections should end only at SyncMoveOff.

Today the finish of the setup wizard runs inside a try with a bare catch. That catch cancels the undo step with a rollback and says nothing. When the user closes the WorkobjectAttachDialog without a choice, SelectedMechUnit is probably null, and the flange lookup or a later step throws a null reference. The station stays clean, but the user sees no message. I want the catch to take the exception and write its message to the Logger as an error, keeping the rollback. The wizard's step-change handlers and the path-selection and checkbox controls have the same empty catches. Those controls also call their events with no null check, so they should check first and log whatever still goes wrong. While in that code I also dispose the attach dialog after reading its selection.

To test this, the shared Configure helper needs a way to close the unit dialog without choosing. I will treat a negative unit as "close the dialog and return" and say so in the helper's comment. The new test adds a second positioner, STN_1B, to the controller, probably so the unit dialog really has a choice to offer. It answers "No" when the station opens, counts the log entries, runs the setup with -1, and then checks two things. Some new log entry must start with "Object reference not set". The rollback must have worked, so wobjStn must not be declared in the third task. Comparing only the entries after the saved count keeps older messages from making the test pass by accident.

The sync ID bug is in the loop that walks the instructions. SyncMoveOn turns allowidwrite on, but a plain else turns it off for every other action instruction. That means a WaitTime inside the section ends it early. The fix is to turn it off only when the name is SyncMoveOff. I will extend the existing sync test by putting a WaitTime action instruction into the procedure next to the SyncMoveOn it already adds. The assertions that follow in that test should still hold, and the comment should say that another action instruction does not end the section.

Other fixes go in with these. FindFreeDataDeclarationIndex and the sync-ident search bump the index but never check the new value against tasks they have already passed, so they should start the scan over after each bump. The wizard should clamp _currentStep when its number of steps shrinks. It should also dispose the status bar controls instead of only removing them.